Exporting the sales-dynamics report to Excel breaks when an output product has a long name: the worksheet name built from it goes past Excel's 31-character limit for sheet names. Long product names should still export, with sheet names kept within that limit.

Today the workbook is created with one sheet per model. Each sheet is named "dynamika_vývoja_" plus the title-cased `OutputProduct`, and nothing bounds the length. Excel rejects sheet names longer than 31 characters, so a long product name makes `Workbooks.Create` fail. I want to fix this where the names are produced. I'll add a step after the name is formed that cuts any name longer than 31 characters down to its first 31. Names already within the limit stay as they are, so short product names export exactly as before.

The comment above this call warns that the same formula builds the names again further down, and that the sheet lookup by name depends on the two matching. I still need to check that later construction and make sure it yields the same truncated name. If it doesn't, the lookup will miss the sheet for any long product. Truncation also brings a new edge case. Two products that share a long common prefix can end up with the same sheet name, and Excel probably won't accept duplicates. A test should use a product name that is over the limit once the prefix is added. It should assert that the sheet is created with a 31-character name and can be found by the later lookup, and it should confirm that short names are unchanged.